When a wall item that was rotated before placement is picked up again, the template comes back with the wrong roll. A painting turned by 270 degrees does not return with the same turn. Picking an item back up should keep the rotation it was placed with, in every direction.

When a placed wall furniture item is taken back into hands, the code rebuilds the roll angle. It rotates the item's forward by 90 degrees about world up to get a reference right vector, then passes Vector3.Angle between that reference and the item's actual right to SetRotationAngle. Vector3.Angle is unsigned and only returns values from 0 to 180. So a roll of 270 degrees comes back as 90, with the wrong sign, and the re-taken template is mirrored the wrong way. Only rolls from 0 to 180 degrees happen to survive.

I will use Vector3.SignedAngle with the item's forward as the axis. Forward is the roll axis, so the sign then follows the direction of the turn. SetRotationAngle will now get negative values, down to -180. I still need to check that it normalises or accepts those. A test should place a painting after three right rotations, pick it up, and check that the template's up matches the placed item's up.